The journal entry details panel misbehaves in a few edge cases. When there are no details, the panel is left with its layout suspended and does not refresh properly. When the same entry Id appears in more than one detail, that entry gets a duplicate row, so its amounts probably count twice toward the totals. Validating or saving a panel that never built a totals footer, or that has a row without a detail attached, crashes with a null reference. The panel should show each entry once, redraw correctly when empty, and validate and save without crashing in these cases.

The build routine presumably suspends layout earlier on (I should confirm the matching SuspendLayout call). In the empty-details branch it returns early, before the normal resume, so the control stays suspended. The fix is to call ResumeLayout(true) right before that return. Adding a try/finally would also work, but a single early exit is simpler to handle in place. The same empty path never creates the header, rows or totals footer, so uctrlJournaliseringsTotalen can still be null. The balance check then reads TotaalbedragDebet from null and crashes. With no footer there is nothing to balance, so I return the empty foutMelding, the same as passing validation.

Rows are created for each Journaalpostgegeven whose Id is a key in journaalposten. Nothing stops two details from sharing an Id, and then that DataContainer gets two rows. I keep a HashSet of Ids already placed and combine its Add call with the ContainsKey test. The first detail wins in Sortering-then-Id order, and a skipped duplicate does not advance posYCtrl, matching how unmatched Ids are handled. Deduplicating the source list beforehand would mean rebuilding it. A set at the point of use keeps the ordering logic unchanged.

On save, a row's Journaalpostgegeven can probably be null, for example a row built without a detail. I add a null check before the Sortering and Opmerking tests so those rows are skipped like empty ones. Tests should cover four cases: an empty details list leaves layout resumed and validation returns an empty message; duplicate Ids give one row each, with the first by sort order kept; a row with a null detail is skipped on save; and a mismatch of 0.01 is still refused.